The texture loading in UIPlayerControl is written as `(Texture)Resources.Load(...) as Texture`, casting the same value twice. It appears in Start, in the idle sprite cycle, in the game-over fall sprite, and in the step and kick sprites. The redundancy is noise, it prompts analyzer warnings, and it obscures intent, since the two cast forms fail in different ways. Every load should use one form that keeps what happens today when a requested texture is missing: the quad's material simply gets no texture, and nothing throws. This is part of a wider cleanup of redundant casts and unused locals across the project.

In each of these spots the code first casts the returned `Object` to Texture with a hard cast and then applies `as Texture` to a value that is already Texture-typed. The outer `as` does nothing. Only the inner hard cast decides the behaviour. When `Resources.Load` returns null for a missing path like `"Ninja/" + myPlayer.CharacterName + "_fall"`, the hard cast passes null through and nothing throws. If the loaded asset were a different type, the hard cast would throw where `as` would yield null.

I keep `as Texture` and drop the hard cast, not the other way round. The local is declared as Texture and immediately goes into `material.mainTexture`, and a null texture there is tolerable. A thrown InvalidCastException in the middle of a sprite swap would break the frame. Using a generic `Resources.Load<Texture>` would be another option, but plain `as` is the smallest change and matches how the rest of this cleanup treats casts. In the other files that cleanup drops `as GameObject` after generic `Instantiate` and `as T` after `AddComponent<T>`, and discards unused `NGUITools.AddChild` results. The behaviour difference is limited to a wrong-typed asset, which should not happen under the Ninja folder as long as those entries are textures. That is probably true, but it is worth a quick look.

Nothing else in the file changes. The conditions choosing which sprite to show stay as they are: `randomNinjaNum(3)` for step sprites, `randomNinjaNum(2)` for attack sprites, and the GAMEOVER check gated on `isAttackedFromEnemy`. A test, or an editor play check, should show that every name pattern (`"0"`, the idle index, `"_fall"`, `"<n>_"` and `"<n>_attack"`) still resolves to a non-null texture for each character. It should also show that a missing name still leaves the quad without a texture rather than raising.